When a changed registry value in a snapshot diff carries an origin child that holds the old value, the parser compares against the element's full text. That text includes the old value too, so old and new never line up and appended strings are misdetected. The new side should be only the value's own text.

In the parsing code I compare an element's old text, taken from its origin child, with its new text. Each side is decoded by its own enc flag. The new text comes from el.Value, and XElement.Value concatenates every descendant text node, so the old value from the origin child is glued onto the end of the new one. For an unencoded multistring like a[~]b[~]c with origin a[~]b, text2 becomes a[~]b[~]ca[~]b. For an encoded value it becomes two base64 blocks run together, which can break decoding altogether. Removing the origin element before reading would also work, but it would mutate the document that later steps still need.

So I take only the element's direct XText nodes and concatenate them. This keeps the origin child intact and makes the new text the value's own. Probably the same mistake exists wherever a value's text is read next to its origin, so the node filter that decodes enc values needs the identical fix, and its file needs System.Linq. A test should pin down the appended case with the added strings at the end, the case with them at the start, and the case where nothing is appended. For the case at the end it should check the app attribute, the updated si and the appended element's text, and for the other two only the app attribute.